Uploading a multipart form with the progress-reporting multipart content does not work today. Parts added with a field name or file name lose their form-data disposition. The body is written without boundaries or part headers, so the server cannot read it as a form. Progress also restarts for each part and never reaches 100. The wanted outcome is a real multipart form upload whose progress runs across the whole body and finishes at 100.

Right now SerializeToStreamAsync writes only the cached bytes of each part, one after another. It writes no opening boundary, no part headers, no separators and no closing boundary. The declared length comes from the base class framing, so the body is shorter than the length the request promises, and a server cannot split it into fields. The base Add overloads that take a name or file name probably skip our Add(HttpContent). That means the part is never cached and never gets a disposition. Progress is reported after each chunk, from the offset where that chunk started, as a share of the current part only, so a 10000-byte part reports 0, 40.96 and 81.92.

I will hide Add(content, name) and Add(content, name, fileName) with new overloads. Each one sets a form-data ContentDisposition when none exists and then goes through Add(content). Serialization will read the boundary from the ContentType header and frame each part the way the base class does. Before each part it writes the separator and the part's headers, taken from NonValidated so nothing gets reformatted, and after the last part it writes the closing boundary. Progress will count the bytes written across all parts, report after each chunk, and divide by _dataLength. I still need to check that _dataLength covers exactly the part bytes. A test should post a JSON field and a named file part to the fixture service, then assert that the stored upload's bytes match the file text.